Splat PLY files that hold only base colours, with no f_rest_* properties, come out with wrong colours after variant generation. The loader accepts them, but the generated colour and chunk data do not reproduce the f_dc values in the file. Files with 9 or 24 rest coefficients probably have the same problem. I want any supported PLY to yield the right base colours whatever its SH order, with the missing higher-order coefficients treated as zero. A test should cover a plain-colour file from start to end, so this does not break again.

Today the GaussianCloud file constructor counts the f_rest_* properties and picks a colour type from that count. No rest properties gives SH0_RGB_Float, 9 gives SH1, 24 gives SH2, 45 gives SH3, and any other count throws InvalidDataException. The cause of the bad colours is probably that the code downstream (variant generation, chunk packing, the Norm8 colour encoding) reads the colour buffer as SH3 no matter what the type says. A lower-order cloud has a shorter per-splat stride, so every splat after the first is read from the wrong offset.

I could teach each consumer to handle all four types, but that means touching many readers, and each one is another place where the same mistake can come back. It is simpler to keep the colour data as SH3_RGB_Float in every case. The coefficients the file does not supply stay zero, which is the correct meaning of "no higher orders", and every reader keeps working unchanged. The check that the rest count is 0, 9, 24 or 45 still has to throw the same InvalidDataException for any other count. The doc comment should say that the colour data is always SH3 and that missing coefficients are zero. I still need to confirm that the rest-coefficient copy writes into the right slots of the SH3 layout when there are fewer than 45 values.

On the test side, the WritePly helper always writes 45 f_rest_* properties. It needs a rest count parameter that defaults to 45, so existing tests do not change. It writes the header names up to that count and, for each channel, writes sh[j] for j from 1 up to rest / 3. With 45 that is the same 15 coefficients as before. With 0 it writes none, and 9 and 24 map to 3 and 8.

The new test builds a random cloud of 10 splats and writes it with rest 0. It generates the composite variants, expects 6 results, and takes the first GaussianCloudChunk from the chunks LZ4 output. Each PixelRGBA32 in the Norm8 colour output is decoded by lerping between the chunk's MinRGBA and MaxRGBA. Every decoded colour must be within 0.01 of some source DC value. I use a contains check instead of an index-by-index comparison, because variant generation may reorder splats. With the old per-order colour type, the SH3-stride read would scramble these values, so this test pins the fix down.